Across the gameplay scripts, integer literals are wrapped in redundant (int) casts. You see it in stat lookups like cur_stat((int)2), in pool indices passed to poolOff, in RPC arguments such as the removal id, and in animator state values. The casts add nothing, make the damage formulas harder to read, and suggest a conversion is happening when none is. The code should read as plain literals and behave exactly as it does now.

In this bullet script, OnTriggerEnter sends Sendremove_s_3 with UID, (int)87 and the position. destroyObj passes (int)87 to poolOff. The damage calculation reads owner and target stats through cur_stat((int)2), (int)3, (int)10, (int)4 and (int)18. A C# integer literal like 87 is already of type int, so each cast is a no-op. The compiler emits the same constant either way.

I'm removing the casts and leaving the literals. I'm not introducing named constants, even though indices like 2 for attack or 18 for the defense-type stat invite it. That would be a separate, larger change and would need agreement on names across every pb_ and p_ script. The point here is purely mechanical cleanup that can't alter behavior. The edge case to think about is overload resolution and RPC argument boxing. If cur_stat, poolOff or the photon RPC had overloads taking byte, short or float, removing a cast could in theory change which one is picked. But an unsuffixed integer literal's natural type is int, and the cast only restated that. So the same overloads bind, and the RPC still boxes an int that the receiving Sendremove handlers deserialize as before.

The same pattern runs through the sibling scripts (pb_25_a, pb_25_0, pb_25_1, p_4, p_9 and others), so I'm sweeping them together for consistency. No test should need changing. A build with existing tests passing and unchanged damage results in play is enough to confirm equivalence.